Two things are wrong at fishing ponds and gates. The first attraction spot at a pond can light almost at once. Its first wait starts at zero, not at the configured minimum interval, so it can come sooner than any later spot. A gate with an entry sequence should also be reliably covered: the player is hidden and input and game time stay paused until the sequence ends, after which the player appears at the other scene's exit. The attraction spots need coverage too.

Today FishingAttractionSpotManager sets up its first wait as Random.Range(0f, _maxInterval - _minInterval). With min 10 and max 30, that means 0 to 20 seconds, so the first spot can light right away. Every later wait falls between min and max. I want the first wait to follow the same rule, Random.Range(_minInterval, _maxInterval). That gives the same range as shifting the old range by the minimum, and it matches every later wait and honours the configured bounds. The duration roll stays as it is.

In GateSequencer, SequenceRoutine declares a local _pauseResumeExecuteInfo that shadows the field. So the pause uses one instance and the resume in FinalizeSequence uses another, made in Awake. I'll have SequenceRoutine renew the field itself, so both calls share the instance made when the pause starts.

For tests, I'll add a sequenced-gate scenario. It should check that while entering Village_Forest the sequence runs, the player is inactive, and input and game time are paused. Afterwards the player should be in Forest at (8, 2, 0) with nothing paused. I'll add a fishing-spot scenario covering spots taking turns, the timer holding while fishing, a catch using up the lit spot, and the lit spot carrying into a new pond through AutoSaveApplier. I'll also add a sweep over seeds 1 to 12 asserting the first change comes at least 10 s in, with a small tolerance above 30 for frame stepping.